The login notice screen no longer compiles. The reward-set accessors it reads for claimed level, opening-day and VIP rewards are now exposed as properties instead of methods, and the screen still calls them as methods. Other UI such as the buddy list has the same kind of break with its player-data and manager accessors. The screen should build again and check claimed rewards exactly as it does today.

The reward checks in this screen take the RewardSet from GameContext's player data and read three claimed lists: LevelRewardList, StartRewardList and VipRewardList. Each is still called with parentheses. Elsewhere these accessors have become read-only properties, so the calls no longer resolve. The same move shows up in the buddy list, where BuddyManager.Instance and PlayerData members such as IsOnline, FightValue and VipLevel lose their parentheses. I will not add method wrappers back onto RewardSet just to keep the old call sites working. That would leave two ways to read the same data, and the rest of the codebase is going the property way.

The fix here is only syntax. Each reward check keeps its loop over the config lists and its Contains test against iDayCount or iVipLevel, and it still returns false on the first reward not yet claimed. One thing I want confirmed is that the new properties return the same list instance or an equivalent one. The code only reads them, so either should be fine. Other callers of these three accessors probably need the same edit, so I'll search for them. A test should pin that these checks give the same answers as before for full, partly claimed and empty claim lists.